The UndoRedoKeysAndClipboard test fires the editor's private key-up handler through a long inline reflection expression, while the same test uses a short helper to call click handlers. Make the Ctrl+Z step read the same way, with identical behaviour and assertions.

Right now the test types "x", then calls GetType().GetMethod("FrmPythonEditor_KeyUp", BindingFlags.Instance | BindingFlags.NonPublic) on _frmEditor. It invokes that method with the form as sender and a KeyEventArgs for Keys.Control | Keys.Z. It then checks that the text reverts, clicks redo through Click("ToolStripButtonRedo_Click"), and checks that the "x" returns. The reflection lookup is the only noisy spot. The test class already has helpers for calling private handlers. Besides Click there is probably a general Call helper that takes a method name plus its arguments, so I will use that rather than write another private-method wrapper.

The helper has to keep the argument order: sender first, then the KeyEventArgs. It also has to resolve the non-public instance method the same way the inline code does, and I still need to check that. The test's meaning does not change. The undo assertion "a = 1\nb = 2\nc = 3\n" and the redo assertion "xa = 1\nb = 2\nc = 3\n" stay the same. They still pin that Ctrl+Z undoes through the key handler and that redo restores the typed character.